The startup code of the RenveRen UI uses local names that say the opposite of, or less than, what they hold. The update mutex flag is called `updating`, but it is true when this process holds the update lock, meaning no update is running. `FirstUse` and `usarPrimero` really mean "the setup wizard already signed a user in, so skip the login form once." Readers misread the release logic and the login loop because of this. Please rename these locals so the names match their meaning, with no change in behaviour.

In the startup method, a `Mutex` named "Global\\Dalrarel.RenveRen.Update" is probed with `WaitOne(0)`. The result goes into a local called `updating`. An `AbandonedMutexException` also sets it to true. If it is false, the "Hay una actualización en curso" message box is shown. Later the code releases the mutex and clears the flag before `Run(args)`, and the outer finally releases it only while the flag is still true. So the flag means "this thread owns the update lock." The name `updating` reads as "an update is in progress," which is the inverse, and `if (!updating)` showing an "update in progress" message looks like a bug even though it is not. I am renaming it to `ownsUpdateLock`. That keeps every comparison and release exactly as it is.

In the other method, `FirstUse` is set from `wizard.AutenticadoEnEstaInstalacion`. Inside the `while (true)` loop it is combined with `Services.Session.Autenticado` into `usarPrimero`, then cleared so later passes always show `LoginForm`. Neither name says what the flag is for. I am calling them `wizardSignedIn` and `skipLogin`, which matches the existing comment about the first pass skipping the login form. I am leaving `primerInicio`, `FreshInstall` and `AddBranch` as they are. Their meaning isn't misleading in the way these two are, and renaming them would widen the change for no gain. I am also keeping the Spanish inline comment on the reset line, because it still describes the behaviour.

These are pure local renames, so no other file should reference them. I will still search the project for any leftover uses of the old names in the same methods. That includes both the inner release path and the outer finally for the mutex flag. Missing one of them would either fail to compile or silently read a stale variable.

Behaviour must stay identical, so existing tests should pass unchanged. Any tests should cover three things. First, startup refuses with the message when another process holds the update mutex. Second, the mutex is released exactly once on the normal path. Third, the login form is skipped only on the first loop pass after the wizard authenticated, and is shown after a later sign-out.